This file's imports no longer match the reorganised shared namespaces. It still pulls in the Common.Utility config namespace, and its references to ConfigurationManager and to the audit-trail enum types are probably failing to resolve or resolving ambiguously. The file needs to compile again against the current layout without changing behaviour.

Right now the file imports System.Configuration alongside VELTATIA.TRS.Common.Utility.Config, but not VELTATIA.TRS.Common.AuditTrail.Interface.Enums. The same stale Utility.Config import is being dropped elsewhere, so this file probably doesn't depend on it either, or the namespace no longer holds what this file uses. The plain name ConfigurationManager can also bind to the wrong type, or to two types, once more namespaces sit in scope. I'll add a using alias that points ConfigurationManager at System.Configuration.ConfigurationManager. That fixes the binding for every call site at once, which is less churn than writing the full name at each call. I'll also import the audit-trail enums namespace, since the file probably uses enum types from there that used to arrive some other way.

This is a compile-level fix, so nothing at runtime should change. Configuration reads must still go to System.Configuration. A clean build is the main check. I should also confirm that every ConfigurationManager call in the file still reaches the System.Configuration type. The other files being tidied up in the same pass still need a look for the same kind of ambiguity.